In the guild member row's action handler, the kick and mute confirmation dialogs are held in locals named dialogYesNoMediator and dialogYesNoMediator2. The names say nothing about which dialog is which, and the numeric suffix invites mix-ups when the handler is edited. Readers should be able to tell the two confirmations apart at a glance. Behaviour must stay exactly the same.

In the switch inside GuildMemberScrollElementMediator, case 3 creates a DialogYesNoMediator through IGuiManager.CreateView, initialises it with the "kick_from_guild" title and the "kick_message" text built from ViewModel.Name, and hooks OnConfirm to KikUser. Case 4 does the same with "mute_member" and "mute_confirm" and wires MuteUser. The only problem is the naming. dialogYesNoMediator and dialogYesNoMediator2 just repeat the type name, and the "2" exists only to tell the second local apart from the first. That makes it easy to subscribe the wrong handler when copying one case into another. I'll rename them to kickDialog and muteDialog, after the action each one confirms. The same cleanup is being done elsewhere, for example gameObject2 in the market mediator and type2 in IdStorage.

I'm keeping this a pure rename. I'm not pulling the two nearly identical cases into a shared helper, because that would change structure and belongs in a separate change. Each case already has its own braces, so the new names can't clash. The odd spelling of KikUser is left alone so callers and subscriptions stay untouched. Because nothing observable changes, there is no new behaviour to test. At most, a check could confirm that case 3 still invokes KikUser on confirm and case 4 still invokes MuteUser.